Several UI pages carry throwaway locals that only hold a value for one line before it is used, plus redundant casts. This clutters the upgrade, wheel and reward code. Tidy these pages so they read directly, with no change in behaviour.

In UIFreeUp the click handler copies the result of JudgeDiamondIsFull(want) into a bool named can and then branches on it. InitUI copies FreeUpGradeCarDiamond into a local only to call ToString. Neither local is read again, so I can test the call directly in the if and format the constant inline. The check still runs before ConsumeDiamond and UpdateReward, and a shortage still leads to the tip branch. The comment above the check stays accurate.

The same cleanup fits the sibling pages: inline the car id lookup in UIUnLockCarReward and the scale in UIFreeMoney. UIFreeMoney also gets a clearer name for the claim count in place of num. The explicit float cast on SPIN_MaxIntervalTimes in UIWheelsurf goes, and that loop reads prizeList.Count directly. A test should show the diamond text and the spend/tip outcome match the old behaviour for amounts at, above and below the cost.